The audit-stamp members of our property enums use inconsistent names across entities: ASUserID, ASUserId, AuditUserId and so on. The four audit-stamp fields should be named the same way on every entity, so that code working across entities stays predictable and easy to grep.

In this data-access class, the column-name switch and the parameter-building switch both handle the audit stamp through RcEntryGJProperty.ASUserID and ASOrgID. They map to sASUserId and sASOrgId, and they fill parameters from dhod.AuditStamp.UserId and OrgId. Other entities spell the same members differently. AccountDeptProperty and CustomerProperty use ASUserID, InvLotProperty uses ASUserId, and RcEntryPayrollProperty uses AuditUserId. I am settling on AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId, because the name then mirrors the AuditStamp.X path the value comes from.

Here I only rename the case labels. Column strings, DbTypes and Size handling stay as they are, including the Size taken from the string length, which throws on a null UserId. The date and time cases in this file probably need the same rename, and so do the enum definitions themselves and every other caller. A test should check that each renamed property still resolves to the same column name and parameter value as before.